Viewer requests for several operations the viewer service supports, such as getExport, getPrint, getMHTPage, getIMAGE and the scheduler export and reflect steps, never reach the viewer handler and fall through to other routing. Every operation the viewer service answers should be routed to it, on the ASP.NET handler and the bare HTTP server alike.

Right now the request dispatcher tests the query string against SVGViewerHandler.ViewerCommands with Regex.IsMatch. That pattern names only ten operations. It has the request and check steps for export and print, but not the matching get steps. It also leaves out requestSchedulerPrint, getSchedulerPrint, all three scheduler-export steps, requestSchedulerReflect, getSchedulerReflect, getMHTPage and getIMAGE. A viewer that asks for one of those gets dispatched elsewhere. So a multi-step export or print can start but can never fetch its result.

I'll add a separate constant listing the full set. I'll leave ViewerCommands as it is, because it may carry a narrower meaning wherever else it is referenced, and that still needs a look. The dispatcher and the new HttpListener route both switch to the full list. The match is an unanchored substring test, so any query containing a command name is routed to the viewer. A test should send each listed command through both entry points and check it reaches FetchMessage, and check that a query naming none of them does not.